The form for adding or editing a DLP software entry is hard to read because several local and field names say the opposite of, or something other than, what they hold. The flag that is true for a new entry is named as if it covered both add and modify. The icon check flag is true when an icon is present, yet is named as if it meant the icon is missing. Other names are vague or misleading too. Rename these so the save and validation logic reads correctly, without changing what the form does.

Right now the form stores `detail == null` in a readonly field called `_addOrModify`, and only calls `InitViews(detail)` when that field is false. So the field actually means "this is a new entry", and the doc comment already says so. A name that lists both cases tells a reader nothing about which one true stands for. `_isNew` fits the comment and the constructor's check, and `if (!_isNew)` reads as "load the existing detail".

The save handler has the worst mismatch. `iconIsNull` is set to `sbIcon.Tag != null`, so it is true when there is a Tag. It becomes false when the Tag is neither a `byte[]` nor an `Icon`, and `!iconIsNull` shows the "please choose an icon" message. Every branch does the right thing, but each condition reads backwards. I'll call it `iconIsValid`, which makes the guard say what it means. The byte array built from `resource ?? RemoteFile.ToByte(icon)` is called `bitmap`, but it holds encoded icon bytes that get base64'd into `Icon16`, so `iconBytes` is more accurate.

In `Control_Validate` the cast result is called `type`, which is confusing in a form that also has a type combo and `InitTypes`. It is just the sender control, so `control` is the plain name. The field `_normalApps` holds the rule GUIDs snapshotted when data loads, before any edits. At save, anything in that snapshot but missing from the grid gets deleted. `_loadedApps` says exactly that. The local `origin`, the result of `_loadedApps.Except(newApps)`, holds the rules the user removed, so `removedApps` matches the existing comment's example, where loaded {A,B,C} and grid {A,C,D} give {B}.

I'm sticking to renames and not reshaping the logic, for example by inverting the icon check or folding the Tag handling into a helper. The goal is readability with zero behaviour risk, and the control flow is already correct once the names stop fighting it. The other add/edit forms in this namespace use the same `_addOrModify` pattern and similar icon-check locals. They should get the same names so the forms stay consistent, because someone reading one will expect the next to match.

Since these are private members, the compiler will catch any reference I miss within the class. The form is probably a partial class, though, so I still need to check that the designer half or any other partial part doesn't touch `_normalApps` or `_addOrModify`. Anything that uses reflection or string names for these fields would also break silently, so that needs a quick search. The field declaration for `_loadedApps` sits in the "初始化节点" region along with `_subApps`, and its initializer to an empty list must stay. For a new entry the data-load path never runs, so the `Except` still has to work against an empty snapshot.

Any test should show that behaviour is unchanged. For a new entry, `InitViews` is not called. Saving with no valid icon Tag shows the message and returns. A `byte[]` Tag is used as-is, while an `Icon` Tag goes through `RemoteFile.ToByte`. Editing a loaded entry and removing a rule calls `DLPType.DeleteAppRule` with exactly the removed GUIDs, and a rule that was only added is not included.